Toolbar icons on the tab panel controls are drawn with the light-theme artwork even when Rhino runs in dark mode. This leaves them hard to see or off-theme. Both new-style and old-style toolbar tabs should show the icon variant that matches the current mode.

When the control sets its Image for a docked item, it looks the item up with DockBar.Collection.ItemFromId. For a NewToolBarTabPanelCollectionItem it calls ToolBar.Icon.GetIcon(size). For an old ToolBarTabPanelCollectionItem it calls PreviewImage.CreateIcon with the FileController, BitmapId and size. In both cases size is the smaller of Size.Width and Size.Height. Neither call says whether the UI is dark, so the default (light) image is probably what comes back. The fix is to pass Rhino.Runtime.HostUtils.RunningInDarkMode into both calls. I need to confirm that GetIcon and CreateIcon take a dark-mode flag, or add one.

I prefer reading the host flag here, where the image is picked, over having each icon source guess the theme on its own. That keeps the two branches consistent. The old-toolbar branch keeps its null guard on ToolBar. A mode switch while the panel is open probably won't refresh the image until this code runs again, and that still needs a look. A test should check that the dark-mode flag reaches both icon paths and that the light-mode result stays the same.